In the picture tree, nodes that are not selected are left to the default drawing. They do not reliably show the tree's own text colour on the tree's own background, so the list can look wrong next to the hand-painted blue selected node. Unselected nodes should clearly show their text in the tree's ForeColor on its BackColor, as the designer set them.

Today treeViewPics_DrawNode hand-paints a selected node with a blue background and white text. For every other node it sets e.DrawDefault = true and leaves the drawing to the framework. With owner drawing on, that default path is the part I can't trust to use the tree's configured colours. So I'll paint unselected nodes by hand as well. I cast the sender to TreeView and fill e.Node.Bounds with a BackColor brush. Then I draw e.Node.Text with a ForeColor brush, using NodeFont when a node has one and falling back to tree.Font, into e.Bounds widened slightly. Both brushes sit in a using block. The focus-rectangle code after the branch stays as it is.

The test should look at real pixels, not just check that the handler ran. Before clicking the second node, it switches tabcView to tapPicView and waits a moment. It then copies that node's Bounds from the screen into a bitmap. It asserts that the bitmap contains at least one pixel exactly matching tree.BackColor and one exactly matching tree.ForeColor. Requiring exact ARGB matches is fine here, since the text is drawn in a solid brush.